The post-gacha hero display popup still uses the old label helper for its OK and "show detail" button texts. It also looks up the unit detail screen under a sub-state id that no longer matches the one the sibling popups now use. That id is UNIT_DETAIL_INFO, while the siblings use the village unit-info sub-state. The popup should localize its buttons and hand off to the hero detail view the same way the other hero popups do, so pressing the detail button reliably opens the shared unit info state.

Today UpdateString sets the two button labels with Util.SetLabelByKey, using the keys Common_Confirm and Common_ShowDetail. The hero-info handler pops this popup with Game.PopSubGameState(false). It then fetches UnitdetailinfoState through Game.GetSubGSO(Game.SUB_GAME_STATE.UNIT_DETAIL_INFO). PostHeroCheckPopup, EvolutionUIPopupState and PowerUpUIPopupState are all moving to Util.SetLocalize and to SUBSTATE_VILLAGE_UNITINFO. If this popup keeps the old enum member, the lookup probably no longer resolves to the registered detail state. The `as` cast would then give null, and the StateArgs call right after would throw. So I switch both label calls to Util.SetLocalize, passing an empty object[] for the format arguments. I also point the lookup at SUBSTATE_VILLAGE_UNITINFO. That matches the sibling popups rather than keeping a separate id for the same screen.

The rest of the handler stays as it is. That covers the label paths, the StateArgs(_unit, true, null, 3f, null) call, and the order in which IDLE2, SPECIAL1 and STAND are queued. The pop must still come before the lookup, as the comment says. I still need to check that the old enum members and label helpers are gone or unused in the files not covered here. A test should confirm that both button texts resolve to localized strings. It should also confirm that pressing the detail button yields a non-null UnitdetailinfoState, which then plays IDLE2 at once.